Extracting a package whose entry names contain non-ASCII Latin-1 characters, such as "café.msp", writes files under garbled names. Each name should come out exactly as stored, so patches with accented names land where installers expect them. Tests should cover this.

The zip name buffer comes back as sbytes, and SByteArrayToString casts each one straight to char. Any byte above 0x7F is sign-extended, so "é" turns into a char far outside Latin-1. I will read each byte unsigned so it maps to its Latin-1 character. That makes the reader Latin-1 by definition, so the extraction test needs an archive whose names really are stored as Latin-1 bytes.

The test helper Packages.Zip currently builds archives with ZipArchive's default entry-name encoding. For non-ASCII names that probably means UTF-8, and the fixed reader would then turn "é" into two characters. The test would fail for the wrong reason, or pass against the wrong behaviour. So the helper should pass the iso-8859-1 encoding to the ZipArchive constructor, and its summary should say the names are Latin-1. ASCII-only names encode the same either way, so other tests probably keep working, but that still needs a check. The extraction test should pack "café.msp" and assert that out/café.msp holds the expected content.